When a saved venue-feedback suggestion is restored from its stored JSON, the feedback type (adding a new venue versus updating an existing one) is not brought back. The restored item should come back with the right type, so reloaded feedback behaves like the original.

The JSON restore path sets BusinessName, BusinessIsClosed and OtherFeedbackDetails, then sets LocationIsEmpty last, because its setter reads EmptyVenue. Nothing in this sequence assigns VenueFeedbackType, so a restored suggestion probably keeps whatever default the property has. I still need to check that default. I'd rather derive the type than add a new serialized key. EmptyVenue already reflects the restored IsRoom and InitialBusinessName, so an unnamed room maps to ADD_NEW_VENUE_INFORMATION and everything else to UPDATE_VENUE_INFORMATION. Deriving it also keeps old saved JSON loadable without a missing-key failure.

The assignment has to come after the fields EmptyVenue depends on are restored, and before LocationIsEmpty, in case that setter or FieldsEnabled consult the type. I should check whether setting VenueFeedbackType has side effects on other fields. A test should round-trip two items: an unnamed room should restore as add-new, and a named business as update.